Re-running a cloud (AWS or Azure) or Chrome OS discovery to update existing assets can fail with a null reference before any work starts. This happens when the existing IP list is split into batches, because these command types may arrive with no network settings, or with a credential list that is empty. The same scans work as new-asset scans, so this is a crash, not a real validation failure. Update scans should build their batches and complete whether or not a network timeout or a first credential is present.

When the operation builds plugin configuration from batched IP lists, it creates one discovery context per address. The branch condition reads `_commandTarget.network.timeout` directly, and so does the timeout initialiser in the proxy context. Every variant also reads `_commandTarget.credentialsList?.FirstOrDefault().discoveryType`. The `?.` on the list only covers a null list. An empty list gives back a null element, and reading `.discoveryType` on it throws. Cloud and Chrome OS commands probably carry no `network` object at all, so any update-existing-asset run for them throws as soon as it reaches this code.

The smallest correct fix is to use null-conditional access at both points: `network?.timeout > 0` and `FirstOrDefault()?.discoveryType`. With a null network, the lifted comparison is false, so the proxy context falls back to `string.Empty` and the `else if` is skipped. Later reads of `network.timeout` inside those true branches are therefore only reached when network is non-null. A missing first credential simply leaves `DiscoveryType` null. I prefer this to an early return or a defaulted network object, because it keeps the existing branch choice unchanged for commands that do carry settings. The `proxyConfig` members are still read directly in the proxy branch. Whether the condition that selects that branch guarantees `proxyConfig` is present is worth a check.

Tests should run the cloud scans for both clouds with purpose update_existing_asset and an existing IP set larger than one batch (nine addresses against a batch size of eight), so the batching path is really exercised. They should still assert success and a single upload. The Chrome OS scan should likewise run under both purposes. A cloud credential without regions should still end with a failed state and a Failed summary. That shows the null tolerance here does not hide real configuration errors.